A few server-side faults in the match channel need fixing. A chat message from a sender the server cannot resolve to a player is relayed to everyone, but then crashes before the chat event is raised. Destroying a match through the room drops its container entry and session, but the match itself is never destroyed. The tournament turn timer survives a destroyed channel, and replaced timers are only stopped, never released. A failure inside the turn countdown silently kills it. Unknown chat senders should still produce an event with an empty name, destroyed matches should be cleaned up, and countdown failures should be logged.

In the ChatMessage branch, GetPlayerById can return null for a sender id the channel does not know. The message has already gone out through SendMessageToAll, and then the ChatMessageEventArgs constructor dereferences sender.PlayerId and sender.Username. That throws, so OnChatMessageReceived never fires. I'll take the id straight from documentMessage.SenderId, which is what the player's id would be anyway, and pass string.Empty as the username when sender is null. The client channel has the same fault in its chat handling and in position-set events, and it gets the same treatment, so both sides report an unknown sender with no name. A test should feed a chat document with a fresh Guid as SenderId into ProcessDocumentMessage and check that listeners still hear the body with an empty name.

DestroyMatch already calls matches.GetMatchById but throws the result away. It then removes the entry and destroys the session. As the doc comment notes, the entry is gone before the session is destroyed, so whatever the SessionDestroyed handler does to find and destroy the match finds nothing. I could reorder the calls instead, but the handler's lookup path is probably shared with other teardown paths. Holding the reference and calling Destroy on it afterwards is the smaller change. It has to tolerate a null when the id is unknown. I'll update the comment to say why the destroy happens here, and a test should check that a table destroyed through the room runs its own cleanup.

turnoTimer is a System.Timers.Timer with AutoReset at 1000 ms. Each tournament setup replaces it and only stops the old one, so I'll dispose it too. The channel's Destroy currently destroys the channel but leaves any running turn timer ticking into a dead channel. There I'll stop and dispose it, guarding for null because non-tournament channels never create one.

OnTurnoTimerElapsed runs on a thread-pool thread. Its catch stops the timer and swallows the exception, so a broken countdown, which never reaches CloseMatches, leaves no trace. I'll log the exception with the class's logger before stopping, and keep the existing stop behaviour.